The WinTemp tests swap global state while they run, but teardown only puts back History and Status. The global Parent and Explorer values stay replaced after a test ends, so later tests can fail or pass depending on test order. Teardown should restore every global the tests touch.

WinTempTests keeps the original MGlobal.Get().History and Status in readonly fields when it is built, and puts them back in Dispose along with disposing _win and reloading Settings. The tests, or the window they drive, probably also set MGlobal.Get().Parent and Explorer. Since nothing saves or restores those two, a stub can stay on the singleton after the test class is disposed. Other classes that read Parent or Explorer, such as ViewsTests with its own Parent stub, would then see leftover state.

I'll follow the existing pattern: capture IMParent and IMExplorer in readonly fields when the test object is built, and assign them back in Dispose next to History and Status. A broader snapshot and restore helper would be more than this needs. It is worth checking whether any other MGlobal members get replaced in these tests. A useful test would run a WinTemp test and then confirm that Parent and Explorer are the same instances as before it ran.